The booking wizard picks its behaviour by comparing the current step type against bare string codes such as "6", "7", "11", "12" or "100". Nobody can tell from the code which code means date, time, status, flag or the filter and save variants, and a typo in one of these literals would quietly send a step down the wrong branch. I want every wizard step type referred to by a readable name in one shared place, used the same way across the wizard view-model code. The wizard must behave exactly as it does today.

The selection handler in this view model branches entirely on _wizardType compared to string literals. With an item selected, "6", "7", "1" and "5" only forward obj and setNull to NotifySelection. An empty selection hides the wizard when setVisible is true, except for "11". The other codes each write one field on _party or run a longer path: "12" status, "4" locked tables, "15" flag, "9" referrer, "13" occasion, "14" stage, "10" note templates, "19" and "0" patron handling, "100" through "103" the dynamic status and flag filter or save paths, "2" attributes and "8" booked by. The same literals recur in the step-advance logic, in SetRightBtnText, in the list-loading code, in the JSON preview builder and in SetTbxText.

The problem is not a bug but legibility and fragility. The meaning of each number lives only in the reader's head or in scattered comments. Keeping these comparisons in sync across several files by hand is where mistakes creep in, and a mistyped literal compiles fine.

I plan one static WizardTypes class with a const string per code: Size, Date, Time, Duration, Status, LockedTables, Flag, Referrer, Occasion, Stage, Notes, AddPatron, RemovePatrons, Tables, Spending, MinimumSpending, MinimumBottles, StatusFilter, FlagFilter, StatusSave, FlagSave, AddContact, Attributes and BookedBy. An enum is the obvious alternative, but _wizardType is a string and the chain in _wizardArr holds objects that are cast to string and concatenated into type. Those values probably arrive as strings from bindings or configuration, so an enum would need parsing at every boundary and a policy for unknown codes. String constants keep every comparison as ordinary string equality with no conversion. Using const rather than static readonly also lets these names work in switch statements later.

The main risk is a wrong value in a constant. Each one must hold exactly the literal it replaces, with no padding or leading zero. "0", "100" and "10" in particular must stay distinct. I will keep the replacement mechanical: branch order, the early returns for Notes and Attributes, and both RemovePatrons exclusions stay as they are. The Time checks in the step-advance code are worth extra care, because HandledWizardSelection depends on finding "7" anywhere in the remaining chain, or in the whole chain when starting over. The Tables check that clears IsRecommendations when leaving a "3" step is similar. The comments that mention the numeric codes can stay, since they still describe the actual values.

The other files that branch on wizard type need the same treatment: the step-advance logic, SetRightBtnText, the list loader, the preview JSON builder and SetTbxText. Files outside the RenvoVel.Helpers namespace probably need a using for it, as the list loader does. I still need a look at wherever the codes are first produced, such as XAML command parameters or the code that fills _wizardArr. Those places may keep raw strings, but they must agree with the constants.

A test should pin each constant to its literal, so a later edit cannot silently break persisted or bound codes. Beyond that, behaviour tests on the selection handler would help. A Date, Time, Size or Duration step with a selection should call NotifySelection and leave _party untouched. An empty selection on a RemovePatrons step should not hide the wizard. A Status step should copy the selected status to _party. HandledWizardSelection should stay true while a Time step remains ahead in the chain.